In the staff weapon's firing code, the variable holding the aim angle is called `aa`. The same throwaway name is used across the enemy scripts. It says nothing about what the value is, so the three-shot spread is harder to read and maintain. The local should get a descriptive name, and firing behaviour must stay exactly as it is.

When the weapon type is `Weaspon_Far_Type.Fazhang`, the method reduces durability through `WeaponNaiJiuManger`. It then reads `View_manger.Instace.GetRightAngle()` into a float named `aa` and instantiates `bow_One` three times at the object's position. Each rotation keeps the object's local x and y Euler angles and sets z to the angle plus 10, the angle, and the angle minus 10. The name `aa` hides that this is the aim angle that the spread fans around. I'm renaming it to `angle`, which also matches the name `mage_Enemy.Creat_Fire` uses for its own ±10° fan.

This is a pure rename of a method-local, so nothing outside the method refers to it and no other file needs to change for it. I'll keep the three offsets, the durability call and the instantiation order untouched. I won't merge the three calls into a loop, to avoid any behavioural drift. No new test is really needed beyond confirming the script compiles. A quick check should show the staff still fires three projectiles at the angle plus 10, plus 0 and minus 10.